Opening a second app's container (or reopening one) through house_arrest fails on the device. The code caches the started service descriptor and reuses it for each new client, but a started service accepts only one connection. Each OpenApp call should work reliably, and nothing should leak.

Today GetHouseArrestService starts the house_arrest service once, keeps the descriptor in housearrestservice, and hands it back to every OpenApp call. Each OpenApp then calls house_arrest_client_new with that same descriptor. A lockdownd-started service takes a single connection, so the first client works and later ones probably fail. My fix is to use the descriptor once and drop it. Right after house_arrest_client_new returns, OpenApp frees the descriptor and resets the cached field to IntPtr.Zero. The next call then starts a fresh service. I free it before checking the error code, so the descriptor is released on the failure path too.

To do that I need a P/Invoke binding for lockdownd_service_descriptor_free, declared Cdecl like the other lockdownd imports. I'm treating its return as lockdownd_error_t and ignoring the result. I also need to update the GetHouseArrestService comment. A test should open two apps in a row on one device and confirm both succeed.